The shortcut tree code in TpuShortcutBar uses vague local names for child shortcuts. The SetFromXml loops call the freshly built child "value", and GetItem calls each child "temp". These names say nothing about what the variable holds, and "value" reads like the C# setter keyword. A maintainer reading the recursive lookup or the XML loading has to stop and work out what the variable is. The names should plainly say "child shortcut". Behaviour must not change at all.

Two places in the file load child shortcuts from XML the same way. Each walks xmlElement.ChildNodes and builds a new TpuShortcutBar.TpuShortcut("", ""). It calls SetFromXml with the node cast as an XmlElement, and calls AddSubItem only when that returns true. Each names the child "value". GetItem walks m_lstSubItems with a loop variable "temp". It returns the child if its ID matches. Otherwise it asks the child's own GetItem and returns any non-null result. Both names hide the fact that the variable is a sub-item of the current shortcut. I want one name in all three spots. "subItem" fits, because the collection is m_lstSubItems and the add method is AddSubItem.

This is a rename of locals only, so I am keeping everything else as it is. That covers the cast to XmlElement, the skip of comment nodes through SetFromXml(null) returning false, the early returns and the recursion order. I am not pulling the two matching XML loops into a shared helper. That would be a structural change, and it is beyond what is asked. I need to check that "subItem" does not clash with another local, parameter or field in those methods. As far as I can tell, the only nearby local in GetItem is item. Since nothing observable changes, tests only need to confirm that loading nested shortcut XML and looking up deep IDs through GetItem still give the same results.